The BACKUP record (whether Excel saves a backup copy) still sits on the older single-value record base with its method-style flag accessors. Other single-value workbook records are moving to one shared base. Bring this record in line so all such records read and write their value the same way.

Today `BackupRecord` derives from `ValueRecord` and passes `BoolRecordKind.Boolean` to its base. Its constructor pins `Type` to `RecordTypes.BACKUP` and clears the flag with `SetFlag(false)`. `ToString` calls `IsSet()` to decide whether to print "Value = 0: Not create backup". `MarginRecord` and the new password, precision and print-gridlines records use `BiffValue`, typed by `ValueTypes` and read through properties such as `ValueBool` and `ValueDouble`. I'd rather move `BackupRecord` onto that base than keep a second value-record hierarchy alive for one flag. The constructor becomes `base(ValueTypes.Bool)` with `ValueBool = false`, and `ToString` tests `!ValueBool`.

The edge case is a stored value other than 0 or 1. The existing comments say `IsSet` treats only exactly 1 as set, so a 2 or more prints as "not create backup". I still need to check how `ValueBool` turns the stored field into a bool. If it treats any nonzero value as true, the output for such values changes and those comments would no longer be accurate. Tests should cover three things. A fresh record should serialize as BACKUP with value 0 and print the "Value = 0" line. A record set to true should not print that line. The behaviour for a stored non-0/1 value should be asserted explicitly once I know it.